The offline-login test in the web tests, which checks that login falls back to the offline file when the server can't be reached, is not dependable. It redirects the site setting by forcing the process's loaded appSettings to be writable and overwriting the entry, then tries to restore it afterward. The override may never reach code that has already read the site address, and it changes a setting every other test in the process shares. I want this test to simulate an unreachable server for its own logins only, with no effect on other tests.

Today `Login_ServerUnreachable_FallsBackToOfflineFile` logs in once normally, then calls `SetSite`. That helper uses reflection to clear `IsReadOnly` on `ConfigurationManager.AppSettings` and sets "JalveZo.Site" to a host under .invalid. It then expects the offline fallback: logged in, `logginOffLine` set, and `IdCuentaCliente` equal to "1001". A wrong password must fail. The `finally` block restores the old value. The assertion message already prints `Common.Site`, which suggests the changed setting did not always take effect. My guess is that `Common.Site` reads the value once and keeps it, so changing appSettings afterward has no effect. Even if it does work, changing shared process configuration can leak into other tests while this one runs.

Rather than chase any cache, I'll run the offline logins in a separate AppDomain. Its `ConfigurationFile` will point at a small temp config that only sets JalveZo.Site to the unreachable host. Its `ApplicationBase` will be the current base directory, so it loads the same assemblies and probably finds the same offline file that the first, real login leaves behind. That first login stays in the main domain, before the child domain is created. A `MarshalByRefObject` nested in the test class calls the test's own `Login` and returns a plain string of `isLogged`, `logginOffLine` and `IdCuentaCliente`. That way I don't have to marshal `Session` or the out parameter across domains. The `finally` block unloads the domain, the reflection hack goes away, and `System.Configuration` is no longer needed.

The test should expect "True True 1001" for the right password and "False False " for the wrong one. The trailing space reflects an empty account id when login fails. I still need to check whether `Login` or `Common` needs any other appSettings keys, because the child domain's config holds only this one. I also need to check that the offline file path resolves to the same location from the child domain.